From managed code, calling Init on the progress interface means supplying a maximum and a label every time, even when the caller has neither. The COM component treats those two arguments as optional. The interop declarations should let callers leave them out, using 0 and an empty string as the defaults.

Today the interface declares Init with DTEObject, Max and Label as plain in/out ref parameters. A C# or VB caller therefore has to create locals for a count and a label just to satisfy the signature. The underlying component probably declares them optional, and the interop definitions lost that information. The fix is to mark Max with Optional and DefaultParameterValue(0), and Label with Optional and DefaultParameterValue(""). Label keeps its BStr marshalling. I am not adding an overload, and I am not steering callers to InitSimple. InitSimple is a separate dispatch member meant for callers that only use SetText and Clear, so it does not replace Init with a maximum. DTEObject stays required.

The class that implements this interface declares the same extern Init. It has to get identical attributes, or the interface and the class will disagree. ParseCodeFunction's two bool flags get the same treatment in both its declarations, with false as the default. A test should call Init with only the DTE object and confirm the component receives 0 and an empty label.